The hub's paid and settings surfaces have no test coverage. That includes the diamond recharge offer, the diamond and gold packs, the item shop's armor pages, the top bar's starter, epic and rune promotions, its sound and music toggles, and its PvP, contest and back-to-menu buttons. Tests should show three things. Every purchase button ends declined with nothing granted until a purchase is confirmed. Each confirmed product grants exactly its listed gold, diamonds, items or heroes without errors. The restore button reports that it is unsupported on Android. These flows touch player currency and inventory, so a silent regression is costly.

The test class already drives the hub through `Hub()`, `Click`, `Run`, `Screen()` and `Shown`. The nearby lucky-draw test checks the free-draw texts. Nothing exercises the shop, the item shop pages or the top bar's promotions and settings. I am adding tests there, and I expect no production code to change. A shared `Pay` prefix constant for the product ids saves repeating the long string in every assertion.

The first fact covers the recharge offer. On a fresh hub, the add-diamond button opens `PanelShopDiamond(Clone)`. Tapping buy there, and tapping the 300-diamond and 20000-gold buttons, should each leave a "declined" entry, in that order, with gold and diamonds still zero. After a confirmed "rechargediamond", the offer panel closes and the screen shows 800 diamonds. The same button then opens `panelShop`. That "bought once" switch is the edge case worth pinning. Restore should log the Android "not supported" failure, since restore is only meant for Apple's store.

For the remaining packs a theory is cleaner than one fact per product. Each row gives a product suffix and the gold and diamonds it should grant: 60 and 800 diamonds, the 66666 and 150000 coin packs, "rechargecoin", and "valuepackage". I assert the data values and the rendered `goldText`, so a grant that skips the UI refresh still fails. I also assert that `Engine.Exceptions` stays empty. I don't want to spell out the purchase plumbing. The test only confirms a product through `PayManager` and checks the results.

The item shop test loops over three pages. It moves left with a 0.6-second run between pages so the slide animation settles. It checks the page's armor name, and checks that buying adds exactly one more declined entry. It confirms that product using the id taken from the declined entry, not a hardcoded one. That ties the page to the package it actually requested. After each confirmation the success panel shows and is closed. Finally the bag must hold those three pages' four-item sets, in order.

The top bar test checks that the hub's music is playing. Turning audio and music off should clear both flags and stop the source, and the sprites should swap. Turning music back on restarts playback. PvP should raise the `pvp_condition_join` popup because level 16 isn't reached. Contest should spawn a `ContestControl`. Back to menu should land on `LoadingFirst`, with `AudioManager.Instance` gone, since the title brings its own music. I need to confirm that the instance really is destroyed on that transition, not just muted.

The promotions test seeds `UnlockHero` with two heroes owned. It checks that the starter and epic buttons both end declined. A confirmed starter package grants 15000 gold, 120 diamonds and four items, shows `panelBuyed` without the second package object, and shows "x15000". The rune package gives 30 of item 7. The epic package is the subtle case. The already-owned Tsunami comes as 30 fragments (item 110), and every hero ends unlocked. After the dialog closes, the next dialog names Tornado and the buy-all-hero button hides. The order of the fragment grant and the unlock dialogs needs a look when I run it.